Two problems in the chart code. The standard deviation returned for a series changes when the series is moved vertically (its YPos is set), when it should depend only on the data. The extremum search also runs one point too far at the end of the series. Both should be fixed.

In CalculateDeviation, the average already has _yPos subtracted. The deviation comes from the square root of the summed squares divided by numPoints - 1, and the code then subtracts _yPos again. A spread is a difference between values, so a vertical offset must not move it. Only the average needs the correction. I'll drop the subtraction from the returned value and leave the average as it is. The one-point NaN case stays as the comment says. A test should place the series 10, 20, 30 at YPos 5 and pin the deviation at 10 and the average at 15.

In the extremum search, the loop runs from fromIndex + 1 while i <= _count - 1. It reads _points[i - 1] and _points[i], and probably looks ahead as well. The last point has no right neighbour, so it can't be a confirmed peak or valley. I'll stop the loop at i < i2. The charge-analysis tests end exactly at the last cycle's extremum, so they probably need a few more samples, 310 instead of 300, to keep finding three cycles.